This file in the OrderTypes code still calls members by unclear names that the types it depends on no longer expose under those names. The affected reads are an interval's volume, values and broker pair, a quote's broker pair, the session's local-time conversion, an instrument's external id and the per-instrument contract factor. Those types now use readable names, so this file should call them by those names. Nothing about trade recording, broker id extraction, time conversion, instrument lookup or percent-quoted volume should change in behaviour. The file needs to build against the renamed members and read clearly for whoever maintains it next.

Right now AddInterval passes interval.ailf, aile[0] and the two halves of ailn into AddTrade. AddQuote splits Brokers.Value into aimy for the seller and aimx for the buyer. The time-keyed copy converts each key at or after from with Session.wru. The instrument-name lookup returns Instruments[Id].aiez. For percent-quoted instruments, the broker volume multiplies by PositionOrderHolder.aozq(instrument). The same cleanup reaches into neighbouring code, for example DCache.LoginInfo.CurrentUser and AccountsStore.FindAccountByFullName. So this file has to switch to the readable members, or it probably won't compile against them.

The key constraint is the mapping, and pure renaming doesn't settle it. The broker pair is the risky part. Today aimx feeds the buyer and the first broker argument of AddTrade, and aimy feeds the seller and the second. I keep that order by mapping aimx to High16 and aimy to Low16, in both AddInterval and AddQuote, so buyer and seller never swap. The contract factor call moves from PositionOrderHolder to Position2.GetContractFactor. I still need to check that this is the same computation and not just a similar-looking helper. The same goes for wru and ToLocalTime: it should take the same DCache argument and give the same local time. Leaving these call sites on the old names isn't an option once the types change.

Control flow stays exactly as it is. The Brokers.HasValue guard, the Id -1 empty-string case, the `>= from` filter and the QuotingType.Percents branch all remain untouched. A test should feed a quote with a known packed broker value and check which id comes out as BuyerId and which as SellerId. It should check that a percent-quoted BrokerItem's Volume still includes the contract factor while other instruments get price times quantity. It should also check that converted keys match the old local times.